PDF export does not always match the canvas. When a document uses an installed font family that PDFsharp's own Windows lookup cannot find or picks differently, the exported PDF measures and embeds a different font from the one WPF draws on screen. The PDF should use the same font file the canvas uses, for every installed family and style.

Today the one-time font setup only sets GlobalFontSettings.UseWindowsFontsUnderWindows to true and records that it ran. PDFsharp then finds faces through its own Windows lookup. That lookup probably does not agree with WPF's font system for every installed family, such as fonts installed per user or families whose style faces are named differently. So a family that WPF renders can be missing from the PDF or swapped for another font. The fix is to ask WPF itself. I register an IFontResolver that builds a Typeface from the family, bold and italic flags and calls TryGetGlyphTypeface. It returns the glyph typeface's local file path as the face name. GetFont then reads that file.

WPF may simulate bold or italic when a family has no real face for that style. I pass those simulation flags from StyleSimulations into FontResolverInfo so PDFsharp emulates the style the same way. When WPF cannot resolve a face, the resolver returns null, so the Windows resolver can still handle it. A test should export a per-user-installed family and a family that needs bold simulation, then check that the embedded font matches.